The snake gambling rewards are tuned with bare numbers written straight into the logic. The round that guarantees the first rare snake is a literal 2 in several places, and the round from which a unique snake becomes possible is a literal 10. One assignment even reads as a conditional whose two branches give the same 2. Designers cannot change these rules from the game's central balance settings, and changing one spot without the others would quietly break the reward sequence. These values should come from the shared balance settings, with the current 2 and 10 behaviour kept exactly as it is.

Today `SnakeGambling` hard-codes the rare-snake milestone as 2 in four places. With the special offer active, a fixed reward at `GamblingRound <= 2` gives a Rare. Without it, round 1 gives a Common and sets `NextFixedRewardRound` through `(GamblingRound == 2) ? 2 : 2`, which is always 2. Round `== 2` gives a Rare. In the random path, a Rare roll before round `< 2` without the offer pulls `NextFixedRewardRound` forward to the current round. Separately, `getSnakeGamblingChances` gets `GamblingRound >= 10` as its flag for allowing a unique snake. All of these are one design rule written as scattered literals, so the rule can drift.

I'll put the rule into two named values in `GameBalance`: `GAMBLING_FIRST_RARE_SNAKE_ROUND` for the rare milestone and `MIN_ROUND_TO_GET_FIRST_UNIQUE_SNAKE` for the unique threshold. That matches how the rest of the project is being tidied up: the coin bonus in `Game`, the butterfly lifetime and chance, and the move timestamp now all read from `GameBalance`. I won't keep a per-call local or a parameter, because one shared setting is the whole point. The odd ternary collapses to a direct assignment of the constant. This does not change behaviour, because the ternary could only ever produce 2.

The constants have to hold 2 and 10 so that today's behaviour stays the same. Each comparison keeps its operator exactly: `<=` on the offer path, `==` for the non-offer rare round, `<` in the random-roll shortcut, and `>=` for the unique flag. Swapping one of them while renaming would shift the sequence by a round. There is also a coupling to respect. The round-1 branch points `NextFixedRewardRound` at the same milestone that the next branch checks with `==`. Using the same constant in both keeps them in step if a designer later raises it. Other places that might still use a literal 2 or 10 for these rules probably need a look as well.

A test should drive a fresh user through the gambling rounds without the offer. It should pin a Common on round 1, a fixed Rare on the milestone round, and no Unique before the unique threshold. It should also check that a random Rare before the milestone, without the offer, moves `NextFixedRewardRound` to the current round. With the offer active, a fixed reward at or before the milestone should yield a new Rare.